The combo-item lookups for the occurrence and vehicle combos leak database connections whenever something goes wrong. If the value is not found, or the query fails, the method returns null as intended but leaves the connection open. Lookups of missing codes are routine, so under normal use these open connections pile up until the pool runs dry and the rest of the application stalls. On a failed lookup, each of the three lookup methods should still return null, and it should also release its connection.

Each of ComboBox1_GetComboItem, ComboBox2_GetComboItem and ComboBox3_GetComboItem follows the same shape. Inside a try, it gets a DataAccessObject for the "torridor" database from the application's Databases collection. It runs a single-row query through dao.RunSql, takes Tables[0].Rows[0], and calls dao.CloseConnection() before handing the row back. A bare catch swallows any exception and returns null. The dao variable is declared inside the try block, so the catch cannot see it and has no way to clean up.

The leak comes from which exceptions land in that catch. The most ordinary one is not a broken database. It is Rows[0] throwing because no row matched the value. That means every lookup of an unknown code, and every query error, skips CloseConnection and drops the object with its connection still open. With a pooled provider, enough of these exhaust the pool. The methods are called for combo display, so that can happen quickly.

My fix is to move the dao declaration above the try and initialise it to null, assigning it inside the try as before. In the catch, if dao is not null, I call CloseConnection and then Dispose before returning null. The null check matters because GetDataAccessObject itself, or the Application["Databases"] cast and lookup, can throw before anything is assigned. I considered a finally block or a using statement. The success path already closes the connection explicitly, though, and I want to leave its behaviour exactly as it is. A finally would call CloseConnection a second time on every successful lookup. Restructuring to using would also change the success path in all three methods, and I don't need that to stop the leak. Keeping the cleanup in the catch is the smallest change that covers the failing paths.

There are two edge cases to think about. First, if an exception is raised after CloseConnection has already run on the success path, the catch closes the connection again. I expect CloseConnection to tolerate being called on an already closed connection, but that still needs a look in the DataAccessObject class. Second, CloseConnection or Dispose could themselves throw inside the catch. That exception would then escape the method instead of producing null. I'm accepting that for now, but it's worth checking whether either call can throw on a half-opened connection.

Nothing outside these three methods has to change for this fix. Other lookup methods elsewhere in this provider class probably share the same try/catch shape. They should be checked and brought in line in the same way, so the class doesn't keep a leak in a sibling method.

A test should call each method with a value that has no matching row. It should assert that the result is null and that the connection is closed afterwards. A second test should loop such calls well past the pool size and confirm they keep returning promptly instead of blocking on connection acquisition. A lookup with a valid value should still return the expected row with DISPLAY_FIELD populated, so I can confirm the success path is unchanged.